The settings screen only partly follows the user's language. Many of its labels are fixed English phrases, such as "Done", "Language settings", "Sound on error" and "Not connected". Some read like internal names, for example "Should update automatically short". Two separator choices for scanner pre/suffixes show descriptions ("Comma character", "Curly bracket character") instead of the characters themselves, unlike ";" and "|" beside them. Every settings label should come from the shared translations and follow language changes. The separator choices should show the actual characters. The scanner's "not connected" state should use the same translated disconnected text used elsewhere.

Today PreferencesStrings implements IPreferencesStrings by wrapping a Translations instance. About half of its properties forward to that instance, for example Settings, AreYouSure, GridRowsPerPageText and Connected. The other half return English literals. These include DoneText, every section header (LanguageSettingsText, WorkflowSettingsText, DeviceSettingsText, ScannerSettingsText, GridSettingsText) and the sound, vibration, keep-alive and auto-focus toggles. So the screen ends up mixing languages. KeyboardCompatibilityDescText also repeats its title as "Keyboard compatibility", so the description adds nothing. ShouldUpdateAutomaticallyShortText is just the key's name turned into words.

The separator properties are inconsistent. SemicolonCharacter and PipeCharacter return ";" and "|". CommaCharacter and CurlyBracketCharacter return "Comma character" and "Curly bracket character". The user sees two symbols and two phrases in one list. NotConnected is a literal even though Connected is translated, so one state of the same indicator can be in the user's language and the other not.

I'm replacing the class with one whose every label reads from Translations on each access, so a language switch shows up without rebuilding the presenter. The separators become the literal characters, since they are symbols and need no translation. I'm not patching the individual literals one at a time, because that would keep the half-and-half design that caused this. I'm also not caching the values in the constructor, because that would freeze them at the language in use at startup. Before wiring each property I need to check that Translations actually holds a matching entry for every label that is currently a literal. Any that are missing have to be added to the shared translations rather than left as English. I also need to find which entry is the scanner's disconnected text.

One edge case is the exact character CurlyBracketCharacter should return. It must match whatever the scanner pre/suffix logic compares against, probably an opening brace, but I'll confirm that against the consumer so the label and the actual separator never disagree. The class name has to stay PreferencesStrings, because the composition root refers to it through a using alias.

The neighbouring string interfaces need tidying in the same pass. IHomeViewStrings declares Paused twice, which has to go. IHomeNavControllerStrings still lists LogOutText, and IOfflineViewStrings lists MyOfflineData and MyWork. Those members look unused, so I'll remove them and check that their implementations and callers follow. The now-unneeded Home.Inboxes using in the composition file can go as well. A test should pin down three things. Each label equals the corresponding Translations value and changes after the language changes. The four separator properties return single characters that match what the scanner settings use. NotConnected equals the translated disconnected text rather than an English literal.